Across the client, error and warning popups built with ConfirmationVO pass a bare magic number (2, 2u, (uint)2) as the button flags. Nobody reading them can tell what that value means, and the literal is written in several different forms. The flag should be named so these calls are readable and consistent.

In GeneralSaveDialogMediator, a name that is not 2 to 10 characters after TrimStart builds a ConfirmationVO with the message, the error title, true, and 2u. It then sends "showConfirmation". The 2u is probably a bitmask that picks a single confirm button, but the call site gives no hint of that. The same value appears in many mediators, proxies and panels, and they disagree on form: 2, 2u and (uint)2. Searching for these usages or changing the meaning in one place is error-prone.

I want ConfirmationVO to expose a named constant for the confirm bit, and each caller to pass that instead of the literal. The alternative is a local constant in each class, but that just spreads the duplication around. The constant has to keep the same numeric value and a type that fits the uint parameter, so every popup behaves the same as before. That includes the overloads that take the longer argument lists. I still need to check the files not yet covered for other spellings of 2 in this argument position, and for other bit values that deserve names too. A test should confirm that the constant equals 2 and that the name-length popup still shows a single confirm button.